Picking a mission in level selection and pressing Play stops at the loading screen: no mission ever starts. Winning a mission has no working way back to level selection either. Players should go from choosing a mission straight into it, and from a won mission back to choosing the next one.

Right now, pressing Play in level selection hides LevelSelection and shows the Loading object, and nothing happens after that. The host creates Loading as a bare object with no behaviour, so the flow simply stops. The existing level selection test asserts this dead end, and it should assert real progress. I'll give Loading a small component that loads the Level scene when it is enabled. Level probably reads LevelId, which LevelSelection saves first, so the chosen mission is what loads. On the way back, SuccessMenu already has the static showLevelSelection flag, which MenuUI uses to reopen level selection. What's missing is something that sets the flag, so I'll add a Next button handler that sets it and loads Menu. The host also needs a Next child under MissionSuccess.

The level selection test should unlock three levels, click mission 2 and Play. It then checks that LevelManager is shown and that Player sits at (2, 0, 4), which pins down that the right level actually loaded. The menu test should win level 2 and click Next. It then expects LevelSelection to show "MISSION 3" with the flag cleared again.